When the program stops because another instance is already running, it sets the process exit code to a bare 18. Scripts and callers that react to exit codes need that value to be named and maintained in one central place alongside the other codes, so its meaning is clear and it cannot drift.

The check calls ProzessService.WirdProgrammAusgefuehrt. If a matching program is already running, it sets Environment.ExitCode to the literal 18. It then builds a message that the program is already running and is now ending. In dialog or OLE mode it shows that message through MessageBoxService. The 18 carries no meaning at the call site. A reader cannot tell which other codes exist, or whether 18 clashes with one of them.

I'll point this at the shared exit-code definitions, probably ExitCodes.Gemeinsam.WirdBereitsAusgefuehrt, and not add a private constant in this file. A shared name lets other programs and the docs refer to the same value. I still need to confirm that this member exists and holds 18. External scripts probably test for that number, so the value must not change. Only the name at this call site changes. The message text and the dialog/OLE branch stay as they are. A test would start the program while another instance runs and check that the exit code is still 18.